In the two places where the search filter is turned into XML, the filter flags are copied into locals named b1 through b8. These names say nothing, so anyone reading the code has to jump back to the assignments to learn which flag each one holds. That makes the blocks hard to review, and it makes a mix-up easy, such as testing the wrong flag or writing the wrong element name. Give the locals names that state which filter option they hold. The XML produced, and the point at which `atleastOneSetup` becomes true, must not change.

In both serialization blocks, the code reads `this.SearchGroup.searchfilter` into `sf` and then copies eight booleans out of it. The first four flags are `removeNoKwTitle`, `removeNoKwLead`, `removeNoKwReporter` and `removeNoKwContent`. Each one, when true, adds a matching element with the value "true" under `filterFactorEle` and sets `atleastOneSetup`. The other four flags are `removePageAd`, `removePartAd`, `includePageAd` and `includePartAd`. In the first block they add `removeType` or `includeType` elements, with the values AdFull or AdPart, under `targetArticleTypeEle`. In the second block they are only combined with OR to decide `atleastOneSetup`, and no elements are written. Every one of these values sits in a local named b1 to b8.

The trouble is readability. A local such as `b4` is checked several lines after it is assigned, and the element name and value written inside the branch are string literals that must match the flag. For example, b5 writes removeType/AdFull and b6 writes removeType/AdPart. With meaningless names, a swap between the two is invisible. If each local has the same name as the `searchfilter` property it copies, every condition shows directly that `removeNoKwTitle` leads to the removeNoKwTitle element. It also becomes clear that `removePageAd` maps to AdFull and `removePartAd` to AdPart.

I could go further, drop the locals and test `sf.removeNoKwTitle` directly. The code already does that lower down for `sf.removePapered`. But the ad flags are each used twice: once in their own branch and again in the combined check that sets `atleastOneSetup`. Keeping the locals avoids reading the properties a second time and keeps the change mechanical. Any change to ordering or evaluation is then not even in question. Renaming is the smallest step that fixes the problem. Pulling the two nearly identical blocks into a shared helper may be worth doing, but that is a separate and riskier change, because the second block on purpose writes no ad-type elements.

The new names match the property names exactly. That works in C#, because a local called `removeNoKwTitle` does not clash with `sf.removeNoKwTitle`, which is always accessed through `sf`. I have to check that no other local or parameter with those names already exists in either method's scope, since that would cause a compile error. It could also shadow something, which is worse if it is a field the code reads later without qualifying it. The locals sit inside nested blocks, so they end at the same points the b-names did. I also need to check whether b1 to b8 appear anywhere else in those methods, further down than these blocks. If they do, those uses have to be renamed too or the build breaks. The `|| ` expression must keep the same four operands.

Behaviour stays the same. Each flag is still read exactly once into a bool, and the conditions and the literal strings passed to `ParentNodeToAddXmlNodeElement` do not change. The second block still sets `atleastOneSetup` from the ad flags without writing any elements. Nothing outside these two methods refers to the locals, so no other file needs to change.

Tests should pin down that the XML output stays identical. For each of the eight flags set alone, the first path should produce the expected element under `filterFactor` or `targetArticleType`, and `atleastOneSetup` should become true. With all flags false, nothing should be written and `atleastOneSetup` should stay unchanged. In the second path, setting only an ad flag should set `atleastOneSetup` without adding any removeType or includeType elements. A test that sets `removePageAd` and `removePartAd` together should show both AdFull and AdPart, each under its own removeType element, which guards against the pairs being swapped.